Two tests in the virtual printer test class repeat the same setup almost line for line. One checks that printing an image writes its sheet as a JPEG in the printer's folder. The other checks that a media size's slitter setting reaches the printer configuration. Each builds a virtual printer "V1", creates a service, writes a red photo, verifies the printer restart and prints it. Only the SDK handed to the service differs. I want that shared setup to live in one place, so each test states only what sets it apart and a change to the print setup is made once.

Right now PrintingAnImageWritesItsSheetAsAJpegInThePrintersFolder and the slitter test each do the same steps. They build a list with one VirtualIxvonoSdkPrinter (SerialNo "V1", DeviceID 620, Media "4x6", Status 0x10001) and wrap it in a VirtualIxvonoSdkInterface writing into a temp directory. They create an IxvonoService, write a 60×90 red PNG named photo.png, take the single printer, call VerifyPrinterRestart, and print one PrintImage with Id "p1", Glossy finish and 300 dpi. The only real difference is that the slitter test puts a DispatchProxy-based ConfigurationRecorder in front of the virtual SDK, so it can later read the configurations that were sent.

So the shared part should become one private static async helper that takes the options, the output directory and a function from the virtual SDK to the SDK the service should use. The helper builds the virtual SDK, passes it through that function, builds the service, writes the photo, prints it, and returns both the printer and the list of printed images. The first test then passes the identity function and asserts on the model, media size, ExpectedCounterP and the JPEG in the V1 folder. The second test creates the recorder up front, sets the recorder's Sdk to the virtual one inside the function and returns the recorder, then asserts on the recorded configurations.

I could instead have the helper take a flag or an optional recorder. A function is more general, though, and it fits the wrapping pattern the slitter test already uses. The helper doesn't need to know ConfigurationRecorder exists. The recorder has to be created outside the helper, because the test reads it after printing and the helper only returns the printer and the printed images. Setting its Sdk inside the function is fine, because the function runs before the service is built.

The output directory stays a parameter. The first test needs to look inside it afterwards, while the slitter test can just pass a fresh temp directory inline. Options also stay a parameter, because the slitter test changes MediaSizes[0].Slitter to 2.0 before printing, and that same options object has to reach both the virtual SDK and the service, as it does now.

One thing to watch is order. The photo has to be written before printing, and VerifyPrinterRestart has to come before Print, as in both tests today. The helper keeps that order. Returning the awaited Print result inside the tuple keeps the printed list typed as List<PrintedImage>, which the first test indexes with Single(). I should check that Print's return type matches that.

The assertions themselves don't change. The first test still expects ("DS620", "PC", 101L) and a single file in the V1 folder. The slitter test still expects exactly one recorded configuration with a non-null MediaSize, with SlitterPosition 200, since the other configuration sets only the finish. Both should pass unchanged. That is the check that the refactor kept the behaviour the same.